When a content library question refers to a content item that can no longer be found, document generation fails with a null reference instead of carrying on. Generation should skip the attachment for that question and finish normally, since a missing library item shouldn't break the whole output.

For each content library question, the code looks up the item with ContentItemController.GetContentItem using q.ContentItemGuid. It then builds an attachment name from either the designer's AttachmentFileName or ci.Name, appends ci.Extension, and awaits CreateContentLibraryAttachmentAsync. The comment even admits ci can be null when no item is found. Yet the code dereferences it right away, so a deleted or unknown item probably aborts the generation run. The name is only built from ci.Name when no override is set, but ci.Extension is read in every case, so the override does not avoid the crash.

I'll wrap the name building and the attachment call in a null check, so that a missing item quietly produces no attachment. I'll also update the comment to say that. Throwing a clearer error is another option, but it would still stop generation, and that is what I want to avoid. Whether the user should see a warning elsewhere still needs a look. A test should use a question whose ContentItemGuid matches no item, with and without an AttachmentFileName set. It should check that generation completes with no attachment for that question while other questions still get theirs.